The QuantumX driver does not build cleanly. The XML writer cannot use the converted pin direction mode as a string, and several files import namespaces they no longer need or that no longer resolve. It needs to compile again, and pin directions must still save and load correctly.

When the XML writer builds a pin, it assigns the result of EnumConverter<QuantumXDirectionType>.ToAdditionalValueFromValue((int)connector.Direction) straight to a string. The converter probably returns a wider type than string, so the assignment no longer compiles. The reader side has the same mismatch with ToEnumFromAdditionalValue, whose result must be cast to DirectionType. I could change EnumConverter to return typed values, but that would touch every caller across the project. An explicit (string) cast at this one site is local and matches what the reader needs. If an additional value is ever not a string, the cast throws at runtime rather than writing bad XML. That is acceptable to me.

The directionMode variable still feeds both the choice attribute and the child element, so the two keep agreeing. I also drop the unused DataPacket import here, and stale imports in the sibling files. A test should write a pin connector for each direction value and read it back, checking that the Mode choice name matches and that Direction comes back unchanged.